Saving exam details from the grid fails when one of the three flag columns (Include, Show in Marksheet, Show Sub Grade) has an empty cell. This happens, for example, on a row whose checkbox was never touched. Instead of saving, the form throws an error. An empty or missing flag cell should simply save as 0, the same as any other value that is not "TRUE" or "1". Users should not lose their save.

For each row of DGExam_Details, the save loop reads cells 5, 6 and 7 and sets Include, showInMarksheet and ShowSubGrade to 1 or 0. Each condition has two halves. The first passes the cell value through CommonObj.checknullstring before ToUpper, so it probably copes with a null value. The second half calls Value.ToString() straight on the cell. When the cell value is null, that throws a NullReferenceException. Because || short-circuits, the second half only runs when the first is false, and a null cell always makes the first false. So every untouched checkbox cell reaches the line that crashes.

The fix is to route the "1" comparison through CommonObj.checknullstring as well, in all three conditions. That matches the first half, and the comment above already says any other value saves as 0. I could instead add explicit null checks or cast the value to bool. But the codebase already uses checknullstring for this job, and a bool cast would break for cells that hold the string "1" or "True". I am assuming checknullstring returns an empty string or similar for null. That is worth confirming, but either way the result should not equal "TRUE" or "1". DBNull values are probably handled by checknullstring too, which still needs a look.

A test should cover rows where cells 5 to 7 are null, "true", "TRUE", "1", true, and "0". Nulls and "0" should save 0, and the rest should save 1.